When sending accumulated mission damage to the server fails because of a timeout or network error, that damage is lost instead of counted. Failed sends for regular damage, Captain Jack damage and monster damage should keep the amount so a later send includes it.

Right now the coroutine sends a request and, if it succeeds and the user is still GuardadoTemporal.Id, applies the returned JSON with AplicarJson. On any failure nothing happens. After the request, _enviando.Remove(key) clears the in-flight marker. The amount in cantidad was probably taken out of its buffer before the send, so a dropped connection throws that progress away. I'll add a branch for UnityWebRequest.Result.ConnectionError that checks the same user-id condition and adds cantidad back to _danoBuf, _danoJackBuf or _danoMonstruoBuf, depending on tipo being "dano", "capitan_jack" or "dano_monstruo".

I'm limiting this to ConnectionError on purpose. A ProtocolError or data-processing error means the server answered, and re-sending could count the damage twice. The user-id check keeps one account's damage out of another account's buffers after a logout. Other tipo values stay dropped. Re-adding with += keeps anything buffered while the request was in flight. A test should force a connection error and assert the buffer grows by cantidad, and that a protocol error or a changed user id leaves it unchanged.